The account HTTP transport, split across several partial files of UserAccountHttpTransport, refers to its two collaborators through opaque field names, `bdf` and `bde`. The first is the bearer-token source and the second is the HttpClient. This makes the request paths hard to read and review. That matters most around the checks that tie a token to the client's base address and that drop a token after a 401. The wanted outcome is that every request path names these collaborators for what they are. Behavior must stay exactly the same: the same failure reasons, the same cancellation points and the same token-invalidation rules.

Every request method in this transport follows the same sequence. It checks cancellation, awaits `bdf.GetBearerTokenResultAsync`, and checks cancellation again. It takes the token and refuses with "account_unpaired" when the token is null or when `attempt.IsFor(bde.BaseAddress)` is false. It builds a request with a Bearer header and sends it through `bde.SendAsync` with ResponseHeadersRead. On a 401 it calls `bdf.InvalidateRejectedToken(bearer)` and returns "account_unpaired". The logic is fine, but a reader cannot tell which field is the token source and which is the HTTP client without jumping to the declarations. The names also look so alike that a mix-up would be easy to miss in review.

The cause is only naming. So the fix is to rename the two members to `tokenProvider` and `httpClient`, which is what the calls on them already imply. Another option is to wrap the shared sequence in one helper, since the code clearly repeats it in the general send path, the directory fetch, the package roster, clicks-wanted, stop geometry, train movement and train placement. I am not doing that here. Each path has its own failure factory, such as DirectoryFailure, PackageRosterFailure, StopGeometryFailure and the TrainMovementResult and TrainPlacementResult constructors. Each also has its own limits and ordering. For example, train placement validates the request before it fetches a token, and train movement refuses bodies over 4096 bytes after the token check. Folding all of that into a helper would be a behavior-risking refactor mixed into a rename. A pure rename can be reviewed line by line.

The declarations belong to one partial of the class, and I still need to find which file holds them, along with the constructor that assigns them. All partials share those fields. That means every file that uses `bdf` or `bde` has to change together, or the build breaks. The compiler will find any use I miss. Each use must take the right new name, though: `tokenProvider` where the token is fetched or invalidated, and `httpClient` for `BaseAddress` and `SendAsync`. I should also look for reflection, tests or logging that mention the old field names. Those would not fail to compile, and probably there are none.

The edge cases are the ones the code already guards, and they must not move. Cancellation is checked before and after the token await, so a cancelled call never builds a request. A token whose scope does not match `httpClient.BaseAddress` counts the same as a missing token. Only the exact rejected bearer is invalidated on a 401, and nothing else. Comments that describe these steps stay accurate, because they speak of the token source and the client rather than the field names.

Beyond the declarations, I expect no other code to need changes. I should rename any constructor parameter or documentation comment that uses the old names, so the naming stays consistent.

Existing tests should pass unchanged, since no behavior changes. A test should pin down the following. A null token yields "account_unpaired" with no send. A token for a different base address yields "account_unpaired" with no send. A 401 invalidates exactly the bearer that was sent. A cancelled token prevents any HTTP call. Running these across a few of the endpoints confirms that each rename points at the right collaborator.